The test comments still carry bare journey labels such as "J1, J2:" and a pointer to scene-facts.md. These mean nothing to anyone reading the tests without that outside list. The comments should describe what is tested in words that stand on their own.

At the top of this test file, the header says "J1, J2: start-up reaches the main menu; Play starts a game with objects flying." The comment above the "Tap to play" bounce theory also opens with "J1:". The other test files use the same scheme (J2 to J19), and the scene-building helper refers to scene-facts.md. A reader who lacks that numbering has no way to resolve the labels. The prose that follows each label already says what is covered, so the labels add nothing. I am dropping them and capitalising the sentence that now begins each comment. I am not replacing the codes with a legend, because that would keep the link to an outside list.

This touches comments only. The assertions, such as GameState equal to 2, and the InlineData cases stay exactly as they are. I will do the same sweep in the gameplay, pause, shop, mission and scene-builder files so that no file still uses the labels. A full test run should pass unchanged.